In the PeaGuy entity, the second sprite field is called `image2`. It holds the evil-mode texture ("peaguy_evil"), but the name doesn't say that. It is used for visibility switching, for the firing check in Update, and for render positioning, and in each place a reader has to look back at the constructor to learn which sprite is which. I'd like the field to carry a name that states its role, so the evil-mode logic reads clearly. Behavior must stay exactly the same.

PeaGuy is a Solid with two Image components. `image` holds the normal "peaguy" texture and `image2` holds "peaguy_evil". Both are scaled to a quarter. `setimage` reads the "evilmode" session flag and shows exactly one of the two. Update uses `image2.Visible` as the test for being in evil mode: only then does it consider firing a pea every 2 seconds at a player within 200 units. Render copies `image`'s render position onto `image2`. The numeric suffix hides the fact that this second sprite is the evil variant, and that its visibility doubles as the evil-mode switch.

I'm renaming the field to `evilImage`. I'll keep `image` as it is, since it is clearly the default sprite and renaming it would widen the change for little gain. Replacing the visibility check with a direct flag query would also be possible, but that changes behavior. Whenever `setimage` hasn't run since the flag changed, the visible sprite and the flag can disagree. So I'm keeping the logic identical and touching only the name.

Every reference has to change: the declaration, the constructor's Add and Scale lines, both branches of `setimage`, the condition in Update, and the RenderPosition assignment in Render. The field is private by default, so nothing outside the class should reference it. A quick search of the project is still worthwhile. There is no behavior to test beyond a successful build. A manual check in game should confirm that toggling "evilmode" still swaps the sprite and that shooting starts only in evil mode.